The program keeps the file password of whatever file was opened earlier. If I open a password-protected file and then a file that has no password, compact and repair works on the second file with the first file's password, and afterwards the second file will not open with an empty password. The stored password should always belong to the file that is actually open.

When a file opens on the first try, the logon-success branch sets _operatorLogin and _operatorPermissions but never touches DatabasePassword. Whatever the previous file left there stays, and LoadData and compact later read it through _databasePassword. The retry branch has the opposite flaw. It writes DatabasePassword as soon as the password dialog returns OK, before the connection opens and before the operator logs on. A wrong password or a cancelled logon still replaces the password of the file that stays open.

I'll keep the candidate password in the local dbPassword while I build the connection string and create OperatorLogon. I'll assign DatabasePassword only on the success path, where the operator logon returns OK, in both branches. The first branch then stores dbPassword as it is, which is probably empty for an unprotected file. I could instead clear DatabasePassword at the start of every open, but that would wipe the stored password whenever a later open fails, while the earlier file is presumably still loaded. A test should set a password on one file, reopen it with that password, open a second unprotected file, run compact, and check that the second file still opens with an empty password.